The doc comment on FileBasedSolutionStorage misdescribes the .plcproj format. It says every other attribute of a node is its user data, while its own example puts that data in a <UserData> element. Readers writing or parsing project files could follow the wrong layout. The comment should describe the format accurately.

The class summary explains the X.plcproj layout: a Project element with nested Node elements carrying Name and Type, plus user data and build metadata. The current wording contradicts itself. It says a node's user data is "every other attribute of a node", then gives the example Kind="FunctionBlock", Type=".fbd" "in <UserData>". The example is the correct half. A user-data key named Type could not live as a plain attribute next to the node's own Type attribute, so user data has to sit in a child <UserData> element.

I'll rewrite the sentence so user data is the attributes of the node's <UserData> element, with the same example. I'll keep the description of <Metadata>, which also applies to the project, in the same parallel form. Only the comment changes. It is still worth checking that the reader and writer code really uses a UserData child element, so the doc matches behaviour. A round-trip test of a node whose user data includes a Type key would pin that down.